Skills that are switched on for stunned allies (ForStunAlly) are judged usable or blocked by looking at the enemy side's state, not the player's own side. Such a skill should be blocked only when every ally is alive, so players can use it when an ally needs it.

In PopupCtrl there are two places that work out whether a skill can be activated. Both branch on skill.ActivateSwitchKindEnum. For ForStunAlly, each one currently calls GuildDataManager.Instance.EnemyAllAlive() and, when that returns true, adds STATE_NOT_PROPERTY_CHECK_PASS to result. So the block depends on whether all enemies are alive. That is wrong for a skill aimed at the player's own stunned allies. It probably came from copying a branch meant for enemies.

The fix is to call AllyAllAlive() in both places. The surrounding structure and the flag returned stay the same. Both copies need the change, or the two paths would disagree. I still need to check that AllyAllAlive exists and that it checks the ally side the way EnemyAllAlive checks the enemy side. A test should cover two cases. With all allies alive and an enemy down, the skill is flagged not passing. With an ally not alive and all enemies alive, it is not flagged by this check.